When the VETA list on an object is replaced by another list, adding items to the old list sets the parent on the wrong entry. It touches whatever sits at that index in the current list, or throws when the index is out of range. Each list's additions should only ever set the parent on that list's own new items.

In the VETA setter, every items-list passes through `foreach` and gets a `ListChanged` handler. On `ItemAdded`, that handler reads `this.VETA[e.NewIndex]`. That is whatever list the property holds when the event fires, not the list that raised it. The comment already admits that a list replaced earlier keeps its handler. So after a second assignment, an add to the first list indexes into the second one. It sets `__Parent` on an unrelated item there. It can also throw if the second list is shorter, and the list's own new item is left without a parent. The same handler appears in many sibling types, and they all need the same correction.

The lambda can close over `value`, the list the handler was attached to, so I index `value` instead. Casting `sender` would also work, but it needs a cast, and `value` is already typed. Detaching the old handler on replacement would be a larger change, and I'm leaving that behaviour as it is. A test should assign list A, then list B, then add an item to A. It should check that the new item's parent is set, that nothing in B changes, and that no exception is thrown. It should also confirm that adding to B still sets the parent.